The tree view misbehaves in three ways. Selecting a node whose parent has not yet built its child rows fails to select anything. Clearing the tree leaves leaf rows that sit directly under the root on screen. Deleting a branch whose children share a key with another row can remove the wrong row and strand the real child. Selection, clearing and deletion should each act on exactly the intended rows.

When a node is selected by key, the code resolves the parent, calls UpdateSelectedNode(tempNode) and then SetSelectedNode(key). If the parent's children are still only pending in childDicNode[ckey] and childDicData[ckey], probably because they are created lazily on open, the key is missing from dicNodes and the select finds nothing. If the key is still absent, I will walk the pending keys with their matching data entries and call AddChildNodeByOpen for each one not yet in dicNodes, then select. Checking each key keeps already-built rows from being duplicated. I still need to confirm that ckey always has entries in both pending dictionaries on this path.

The clear routine gathers only non-leaf keys other than rootNodekey, relying on DeleteNode to take each branch's rows with it. A leaf whose parent is _rootNode has no branch to remove it, so it survives. I will also collect leaves whose parent is _rootNode. Nested leaves stay uncollected because their branch removes them.

Deleting children goes through DeleteNode(tempTarget.childNodes[0].key, true), which looks the node up in dicNodes by key. When two rows share a key, that entry may point at the other row, so the wrong one is deleted. The first child then stays at index 0 and the loop can misbehave. I will save the current entry, point the key at the first child, delete it, and put the saved row back if it is a different row still listed in its parent's childNodes. A test should build duplicate keys across branches, delete one branch, and check the other row remains and is still found by key.